In TouchMove's Update, a plain local is named m_bMove. The m_ prefix is used in this code for member fields such as m_moveSpeed, so the name makes it look like class state. It should be renamed so it reads as a per-frame local and the naming convention stays consistent.

Update declares a bool m_bMove as a local. When the component is enabled, it sets the bool to true if any touch is in the Stationary or Moved phase, among the phases checked. After the gravity term is computed, the bool decides whether a forward move scaled by m_moveSpeed is added. The m_ prefix is misleading, because a reader could assume the value lasts between frames or is shared with other methods. Since it is recomputed each call, I rename it bMove, using the b prefix with no member prefix. I don't turn it into a real field, because nothing needs it outside one Update call.

This is purely a rename, so the touch checks, gravity and movement math stay the same. I have to update the declaration, the assignment inside the loop and the if that reads it. ElevatorNode has a similar naming fix: its camera position variable is called fwd, which suggests a direction, so it becomes camPosition. A quick check that touch-driven movement still works is enough.